The shared Unity helper class has misspelled names that leak into every caller. The cache flag on `LoadAll` and `LoadText` is called `userCache` when it means "use cache". The public extension `GetLocalPostionInCanvas` is missing an "i". Similar typos appear in fields, parameters and methods elsewhere in the UI code. They make the API harder to read and to find with autocomplete, and each caller copies the misspelling. The names should be spelled correctly throughout, with no change to what any of the code does at runtime.

Right now `LoadAll<T>` and `LoadText` take a `userCache` flag. It only decides whether a freshly loaded result is added to `_objectCache`. A cached entry is still returned either way, because the lookup by lowercased key runs first. The extension `GetLocalPostionInCanvas` on `Transform` is misspelled. The component-by-child helper stores `child.GetComponent<T>()` in a local only to return it straight away. None of this is a logic bug. It is naming noise in a helper that the rest of the UI leans on, so it is worth spelling correctly here and in the callers at the same pass.

I will rename the parameter to `useCache` in both the doc comments and the bodies, and update the inline comment that mentions it. I will rename the extension to `GetLocalPositionInCanvas`. I will also collapse the pointless local into a direct return. Cache behaviour stays exactly as it is. That includes `LoadAll` defaulting to caching and `LoadText` defaulting to not caching, and the lookup running before the flag is checked. This is a rename, not a behaviour fix.

The parameter rename is source-compatible for positional calls. Any caller that passes `userCache:` as a named argument will stop compiling, so I need to search for that. The public method rename breaks every call site of `GetLocalPostionInCanvas`. Those callers probably live in other UI scripts, and they all have to switch to the new name. I am fixing the related typos in other controllers as well: `_tempalte`, `RereshProperties`, `excahngeButton`, `_cites` and `_volSilder`. Scene path strings such as "Options/Volumn/Silder" must not be touched, because they have to match the hierarchy. Verification is mainly that the project compiles and that loading, caching and canvas positioning behave the same as before.